This wizard page fetches every piece of text through its own `MorphStrings.GetString` accessor. Other parts of the application are moving to one shared, readably named string table. That leaves two ways to reach the same localized strings, which makes lookups harder to follow and easy to get out of step.

I want this page to use the shared table for all its text, keeping the same numeric ids. Nothing should change for the user: labels, button captions, help addresses, messages, the profile file name and the setup registry values should all stay exactly as they are.

Every user-visible or external string on this page comes from `MorphStrings.GetString(id)` with an integer id:

- the script text loaded in `WelcomeDialog_Load`
- the ready and not-ready captions for `m_morphLabel` and `m_playLabel`
- the profile title, description and the pieces concatenated onto `GetProfileDirectory()`
- the help URL format strings and their error messages
- the test and replay button captions and status text
- the process names and arguments used to open sound settings and run setup
- the registry key and value names written before setup

The ids are the contract. The accessor is just the route to them.

The problem is that there are two routes. In namespace `A`, lookups that went through the unclear `WN.MX` are being renamed to `StringTable.Get`, and settings are moving to `AppPrefs.Instance`. Once that happens, keeping `MorphStrings.GetString` here leaves a second entry point to the same data. I'll switch every call to the shared table.

This class sits in `ZalriDor.PersonalVoice`, not in `A`. I'll write `A.StringTable.Get(...)` in full rather than add `using A;`. Namespace `A` holds other short, unclear type names such as `ZN` and `UX`. Importing all of them into this file risks ambiguities with names already in scope here, and the qualified form shows plainly where the text comes from.

I also considered keeping `MorphStrings` as a thin forwarder, which would leave this file untouched. I'm rejecting that: it preserves exactly the duplication this work removes. Whether `MorphStrings` can then be deleted depends on its other callers, which still need a look.

The edge cases come from places where a string is used for more than display:

- **Replay toggle.** The replay button treats its own `Text` as playback state. Clicking compares `m_replayButton.Text` with string 15439, and starting playback sets the text to 15439. `ReplayClear` resets it to 14119. All three must come from the same table, or the toggle stops recognising that playback is running. The test button also shows 15439 while a test runs and 7220 afterwards.
- **Id 7220 in two roles.** It is a caption and also a registry value name in the setup routine, so it has to resolve identically in both places.
- **Format strings.** `String.Format` over 15067, 15211 and 15794 depends on each string still containing its placeholder for `HelpState.m_hintId`.
- **Profile path.** It is built by concatenating ids 7981, 11243 and 11266 onto the profile directory. Any change in lookup behaviour there would alter the file name. Because the copy overwrites, it would also cause older profiles to be left behind rather than replaced.
- **Lookups inside `catch` blocks.** Some lookups run in the fallback paths for help and process launch. They must not introduce a new way to fail.

Beyond this file, other callers of `MorphStrings.GetString` elsewhere in the project probably need the same switch, and I should confirm that. I also need to check that `A.StringTable` is reachable from this assembly's references and is public.

A test should check that, for every id this page uses, the old accessor and `A.StringTable.Get` return identical text. In particular:

- the replay button toggles start and stop across two clicks;
- the help URLs format with a hint id without throwing;
- the profile path and the setup registry value names are unchanged.